The AnimationController MonoBehaviour is hard to read in places because of noisy, over-qualified code. It calls `UnityEngine.Object.Destroy` with full qualification, uses `base.gameObject` and `base.enabled`, passes `value: false` as a named argument to `SetActive`, and names a loop variable `animatorControllerParameter`. This makes routine component logic look stranger than it is. The code should read like normal idiomatic Unity C#, with plain inherited member access and concise local names. Behaviour must stay exactly the same.

The controller's teardown and end-of-animation paths call `UnityEngine.Object.Destroy(this)` and `UnityEngine.Object.Destroy(base.gameObject)`. When an animation ends they call `base.gameObject.SetActive(value: false)` or set `base.enabled = false`. The generic parameter lookup over `_StartAnimator.parameters` walks each entry through a variable called `animatorControllerParameter` and reads `defaultInt`, `defaultBool` or `defaultFloat` depending on `T`. All of this works. It is just heavier than it needs to be: the class derives from MonoBehaviour, so `Destroy`, `gameObject` and `enabled` are already reachable unqualified.

I'm doing a pure readability cleanup. I'll drop the `UnityEngine.Object.` and `base.` qualifiers, drop the redundant `value:` argument name, and rename the loop variable to `parameter`. I'm not restructuring the logic. The `Destory` misspelling stays as it is, since renaming it could affect callers and needs a separate look. One thing to check: no member named `Destroy`, `gameObject` or `enabled` is declared in this class that would shadow the inherited one. If none exists, the unqualified calls bind to the same members.

No other code needs to change, because every edit is local to method bodies or a loop-variable name. A test should confirm that the component destroys itself, destroys its GameObject when `_SelfObjectDestroy` is set, deactivates the object when `_isAnimationEndPassive` is set, and disables itself in the `_WhenEndNoDestroy` case, all as before. It should also confirm that the parameter lookup still returns the default int, bool and float values for a matching name.